The request date stored with each song request depends on the machine's culture settings, so the stored dates come out in different shapes from one host to another. That makes them hard to sort or parse. Request dates should be recorded in a single culture-independent, sortable format.

returnQuery builds the INSERT into REQUESTS by concatenating escaped values, and the songRequestDate column gets DateTime.Now concatenated straight into the string. That implicit ToString uses the current culture. Depending on the host, the text differs in day/month order, separators and AM/PM. Anything that sorts or parses the column later is then at the mercy of whichever locale the bot ran under. The fix is to format explicitly with the "s" sortable pattern, which gives yyyy-MM-ddTHH:mm:ss no matter what the culture is. It also orders correctly as plain text.

I considered "o", but it adds fractional seconds and an offset, more than this column needs. Passing the date as a parameter would mean reworking the whole manual query builder, so I leave that alone. A test should run the insert under a non-invariant culture and check that the stored date matches the ISO pattern.